When a salvo memory holds a cross point whose input is not in the edit dialog's list, the row for that output opens empty. Saving the dialog then writes -1 over the stored value, so just opening and saving a salvo corrupts outputs the user never touched. What should happen instead: such rows are left exactly as stored and are not written to the unit, while the rows the user does edit are still saved.

When the salvo dialog saves, it copies each combo box's SelectedIndex into salvo.CrossPoint[output]. A combo box whose stored value falls outside its item list has no selection, so SelectedIndex is -1, and that -1 is written back as if the user had chosen it. Saving should leave an unselected row's existing value alone. That means only assigning CrossPoint when SelectedIndex is not -1. I could instead clamp the value, or add a blank item for "unknown", but either would still change data the user never touched. A blank item would also shift the index-to-input mapping. Skipping the row keeps the stored value unchanged. If the write to the unit only happens for values that differ, the row is probably never sent at all. I still need to check how the save path sends the changes.

The existing test edits salvo memory 3 through the Edit button and checks the name and OUT 2 writes. I'll extend it: before opening the dialog, play 20 into the word for salvo 3's OUT 3 at salvo3 + 8 + 2. Then pump until Parameter.System.SalvoData[2].CrossPoint[2] reads 20. To use salvo3 that early, its calculation has to move above the dialog step. After the save, the test asserts there is no "write <addr>: 20 ->" printout line for that word, and keeps the existing checks for the name "Studio" and OUT 2 = 7.